The CAD format code passes around and locks on an internal type whose name, CQD, says nothing about what it is. Every DGN and DWG page constructor takes one, the CAD format filter creates one and keeps it, and nearly every DGN page method locks on its static member before touching the drawing database. Reading or reviewing this code means guessing what that object is for. I want the type to carry a descriptive name that reflects its role as the shared CAD settings and lock object, so the code reads clearly. Behaviour must not change.

Today the DGN page has two internal constructors, one taking a VDB source and one taking an in-memory OdDgDatabase. Both also take a global::A.CQD lockObject and forward it to the base constructor. Almost every public and private method on the page wraps its work in lock (global::A.CQD.A). That includes GetViews, GetActiveViewName, GetActiveViewIndex, the view-group and model getters and setters, DgSetupContext, SetDefaultModelView and GetModelLayouts. Inside that lock they usually start a MemoryTransaction. So CQD does two jobs. It is the per-filter object handed to each page, and through its static A it is the process-wide lock that serialises access to the Teigha database.

The only problem is the name. CQD tells a reader nothing, and the code around it already works around that. One file aliases it as ImGearPageProperties. The filter base class stores it in a field LO, set from CQD.P() in its constructor, and its comment explains that LO "is set once here and passed to every page read". I would rather the type name itself explain this. I'm going with CADSettings, since the object carries per-filter CAD state into pages and also owns the shared lock.

I could add more using aliases per file, as the ImGearPageProperties alias does. That would leave the real type opaque and give it a different name in each place. Renaming the type once fixes it everywhere. I'll keep the members A and P and the field LO as they are for now. Renaming those is a wider change, and keeping this step small keeps it a pure rename. The existing ImGearPageProperties alias gets retargeted to the new name rather than removed, because its users may rely on that spelling. That is worth a quick look before deciding to drop it later.

Everything that mentions the type has to move together. That means the type declaration, both DGN page constructors and every lock in this page, and the DWG page constructor. It also means the two KP overrides that build DGN and DWG pages, the abstract KP signature and the LO field on CADFormatFilter, the alias, and the SynchronizationObject property that returns global::A.CQD.A. There are probably other files that lock on or construct this type too. The compiler will flag any I miss, since the old name will no longer resolve. I should still search for the name in strings, reflection, or serialization in case anything looks the type up by name. That probably isn't done for an internal class, but I'd like to confirm it.

The main thing to keep intact is lock identity. The DGN page locks, the DWG page locks, and whoever uses SynchronizationObject must keep locking on the same single static instance. A rename can't split that, but I'll check that nothing ends up locking on a different object during the edit. That would quietly turn serialised Teigha access into concurrent access. Error paths also stay as they are. The null and range checks that call ImGearException.ThrowError with the KSD.B message lookups run before the lock, as they do now.

As for tests, the solution building cleanly is the main check. Beyond that, the existing CAD load and view-switching tests for DGN and DWG should pass unchanged. A useful small assertion is that SynchronizationObject returns the same reference that CADSettings.A returns. That pins down that all callers still share one lock. A test that opens several pages from one filter and checks they share the filter's LO instance would guard the other role.